The game now opens a first start with a tutorial, and after it a collect may give more than one cat. The host-driven tests for the daily reward, free coins, rewarded videos, Facebook visit, hidden coins, coins display and statistics still assume that a fresh save goes straight to the normal screens and that every collect yields exactly one cat. Those assumptions no longer hold, so the tests break or check the wrong thing. The tests should start from a player who is past the tutorial, and they should cope with collects that give several cats. The statistics checks should still mean something when that happens.

Right now these tests build their saves with HostRun.NewSave(). Broke() goes further: if the save has no PlayerData file yet, it runs the game once with "quit" so that the data exists, then sets coins to 0. The video, Facebook visit, hidden coins and coins-effect tests also start from a brand new save and click straight into WatchButton, VisitButton, HiddenCoins or CollectButton. With a tutorial on first start, a new save no longer lands on those controls in a plain state. The other test files already switch to HostRun.AfterTutorial() and only use a bare NewSave when they drive the tutorial on purpose, for example with FirstCollect starting at "click ContinueButton". I will do the same here.

For Broke(), AfterTutorial() should probably leave the saved PlayerData in place, because the other test file's Save() helper edits it right away with no run first. That means the File.Exists check and the extra quit run can go. Once they are gone, nothing in the file uses System.IO, so that using goes too. I keep the optional save parameter: a caller can still pass its own save, and only the default changes. I am assuming that a caller passing its own save has already gone through the tutorial. That assumption deserves a look, but changing callers is not part of this step.

The statistics test needs more thought. It now clicks KeepButton once and SellButton once, and expects "Sold: 1" and a rarity total of 2. If a collect can give several cats, then one sell click may leave another cat still on the result box, and both numbers become random. I could make the game deterministic, or fix the number of cats per collect in the save, but that would test something other than what a player sees. Instead I follow the Keep(cats) helper in the inventory tests. Each collect is followed by the shared SellAll command sequence, which sells whatever cats remain. The first collect's first cat is kept, and every other cat is sold. SellAll is used without a prefix here, while the inventory file writes HostRun.SellAll, so it probably comes in through a static using. I need to confirm that the name resolves.

With that flow, the assertions come from the counts the screen shows instead of fixed numbers. I add up the six RaritiesCount entries to get the total cats, then expect "Sold: " plus that total minus one. Two collects give at least one cat each, so I also assert the total is at least two. "Collects: 2" and "Kept: 1" still hold. "Most cats at once: 1" still holds because only one cat is ever kept. The play-time range of 8 to 59 seconds can stay as it is, since the two "wait 4" commands still happen. The extra sell clicks only add a small amount of time.

The video, visit and hidden-coins tests only change where their save comes from. Their assertions against StartCoins and the settings stay the same. That relies on AfterTutorial() leaving the coins at the default amount. The other files depend on the same thing: their SellAddsTheCatsCost still begins from StartCoins minus Cost.

The tests should pin down several things. Each reward pays the same amounts from a save that is past the tutorial. The hidden coins and Facebook visit pay only once, even across restarts. The statistics screen stays self-consistent whatever the number of cats per collect: sold equals total cats minus the one kept, and there are at least two cats.